Importing from Outlook calendars is unreliable. When a selected calendar belongs to a specific store rather than the user's default calendar, the import fails instead of reading that store's calendar. If reading Outlook categories fails, the whole import can abort, even though categories are optional and appointments could simply fall into the folder's default group. Each import also leaves an Outlook collection unreleased, which holds Outlook resources. Finally, editing a timeline in the wizard applies the new title, interval and calendars even when the test read fails. Imports should read the right calendar, survive category errors, and leave timelines unchanged on failure.

For a folder whose OutlookCalendarId is set, the import calls GetSharedDefaultFolder on the session with that id as the only argument. The id identifies a store, and GetSharedDefaultFolder is probably meant for another user's recipient plus a folder kind, so that call does not resolve the store's calendar. The right approach is to resolve the store with GetStoreFromID and then ask that store for GetDefaultFolder with 9, the same folder kind already used for the default-calendar branch. The store object should be released once the folder is obtained. Folders without a store keep using mapi's GetDefaultFolder unchanged.

The category block catches only COMException. Because everything goes through InvokeMember, which probably uses reflection, a COM failure there is likely wrapped in another exception with the COMException as its InnerException, so the catch never fires and the import dies. I could unwrap inside InvokeMember, but that changes behaviour for every caller. A filtered catch that accepts either a direct COMException or one wrapped as the inner exception is narrower, and it still lets unrelated failures propagate. Categories already added before the failure stay in the groups, so the comment should say that. The restricted items collection from the Restrict call is never released, while items and olFolder are. I will release it after the GetNext loop.

In the wizard, an existing timeline is edited in place before GetActivities runs the one-day test read. If that read throws, the page fails but the title, interval, calendars and cleared SyncToken are already on the timeline. The test read should run before any of those assignments. Tests should cover a store id that resolves through GetStoreFromID, a wrapped COMException from Categories that the import survives, and an edit whose failed test read leaves the timeline untouched.